In the weekly view, each cell's text and fixed-entry data come out misaligned with the cell, because the per-cell lists hold extra leftover entries before they are filled. The view also breaks when a week has no stored note for a day. Each cell should show its own data, and a missing note should show an empty label.

Before the main loop, the code pads arrsubsun, arr_naeyoung and arr_gojung with empty strings, and arr_gojung gets a run of "" entries. Then the per-cell loop appends one entry per cell to the same lists. So the real values land after the padding, and index lookups by cell number probably hit blanks or the wrong cell. I'll clear all three lists right after the padding and before the loop, so index i lines up with cell i. Removing the padding code itself is the other option, but it may have side effects I haven't checked, so clearing is the smaller step. Any other code that reads these lists by index still needs a look.

The second problem is separate. The query on binn for nae by weekt and tagn calls Read() without checking its result, then reads rd_search4[0]. When no row exists, that read throws. I'll use the Read() result and fall back to "" so Label_2_Text becomes empty. A test should cover a week where some tagn has no binn row, and check that list counts equal the cell count after the loop.